When the game server cannot be reached, several server-backed actions misbehave. Buying a car in the garage leaves the loader up and shows the "vehicle unlocked" notification even though nothing was bought. A customization save the server refuses is not reported to its caller as a failure. The player should never be told of, or blocked by, an action the server did not accept.

Today the vehicle-purchase state shows the unlocked notification before VehicleUnlockingSystem.Apply resolves, provided the initial tutorial is complete. Both Catch handlers on that chain only log the exception, so on failure loaderController stays shown and the notification has already announced a car the player does not own. I am moving the notification inside the Then, keeping the same tutorial check. Each Catch will also hide the loader, so a lost connection frees the shop again. I want the error surfaced as a rejected promise rather than swallowed. That is probably also what PlayerVehiclesCustomizationDataUpdateSystem.Apply has to do, so its Catch fires when the save fails. Its internals still need a look.

The garage tests should pin this down by setting PLAYFAB_OFFLINE. With it set, clicking buy on the Raptor must leave neither the loader nor the notifications panel active, and the Raptor must not be in the inventory. A retry once the variable is cleared must still buy it. For customization, calling Apply with the variable set must reach the Catch. Because the failures are logged as exceptions, the tests clear the collected errors before asserting. The prize-paying and start-up paths touched alongside this get their own checks.